The grouping search breaks in two situations. When it is built through the mapper-and-session-factory constructor, its Opti, Gebe and Farb helpers stay unset. When a client has no colours, or its colour codes differ in length, the colour depth is computed wrongly. Grouping lists must build correctly in both situations.

Today the two-argument constructor of GruppierungSucheImplementation only calls the base class. That leaves _OptiImplementation, _GebeImplementation and _FarbImplementation null, so any grouping lookup through that constructor probably fails with a null reference. The colour step calls _FarbImplementation.HoleAlle and then takes the length of farben.Max(x => x.farb_farbe). That picks the lexically greatest code, not the longest one. For codes like "ZZ" and "ABC" it yields 2 when the deepest level is 3. On an empty list, Max returns null, and taking its length throws.

I will give the short constructor default instances of the three helpers, as the other constructor probably supplies them. In the colour step I will return early when farben.HatElemente() is false, and take the maximum of farb_farbe.Length instead. A test should insert "ZZ" and "ABC" for one client and expect levels 1, 2 and 3 followed by Filiale. A client without colours should list Filiale first. The default FarbImplementation constructors also need to wire their own dependencies.